Calling SwitchGender with changeParts set to false leaves the body's gender unchanged, though it should flip only the body and leave hair and the other parts alone. GetBodySet also ignores the body part and always returns the default body set, so callers get the wrong gender.

GetBodySet always returns pccm.GetDefaultBodySet(), whatever body part the data holds. SwitchGender works around this by reading GetPart("body")?.bodySet first and falling back to GetBodySet. I would rather put that fallback inside GetBodySet, so every caller sees the set the body actually uses. SwitchGender can then just call GetBodySet. Other callers of GetBodySet will now get the body's set instead of the default. I still need to check that none of them depends on the old behaviour. GetBodySet2 stays as it is.

With changeParts false, SwitchGender skips the loop that rewrites each entry's set id. The only other step makes sure a body part exists, and the body already has one, so nothing changes. I'll add an else branch that writes the new id into map["body"][0] when the map has a "body" entry. If there is no entry, the existing step still creates a body part. A test should switch once with changeParts true so body and hair are both female. Then it switches with false and checks that body is "male" and hair is still "female".